In the on-changing handler for the open/jarlot global, the script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered under method labels such as "ValueFromScript.edvar:7786". Those labels carry a dotted prefix and a numeric counter that cannot be the name of any method this C# source declares. Each helper should be bound to a stable name it can actually be found by, so the handler sets up its helpers reliably and matches the other handlers that are being brought into line.

Right now the handler builds each helper with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the type handle of __VELDETEC__GLOBAL_OPENJARLOT_VELDETEC_OPEN_ONCHANGING, the script-visible name, a method name, the formal parameters, the JSLocalField layout, the source text and the engine. The comment above says each helper is a closure over this method's frame. edvClient and edvJSData come from the enclosing frame rather than being passed as arguments. Nothing about that frame model needs to change.

The trouble is the third argument. As I understand the JScript runtime, that string names the method on the given type that implements the helper body, and it is probably looked up by reflection. The values in use, "ValueFromScript.edvcodelinked:7785" through "ValueFromScript.edvDebugPause:7793", contain a dot and a colon. No C# method can be declared under such a name, so the lookup cannot land on anything this source defines. The trailing numbers are also a running counter that says nothing about the helper. If the numbering shifted, every label would change with it.

I will make the method name for each helper the same as its script name: "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". The other handlers being updated alongside this one also drop the counter labels, but they use their own PascalCase names such as "EdvCodeLinked" and "EdvVar". I am not copying those blindly. The string has to match exactly whatever method the type for this handler declares. So I still need to confirm that the helper methods on __VELDETEC__GLOBAL_OPENJARLOT_VELDETEC_OPEN_ONCHANGING carry these exact names, including the mixed case in edvDebugPause. If they do not, the declarations and the methods have to be aligned in one step.

Everything else in each call stays as it is: the script-visible name, the parameter lists, the JSLocalField slots, the two false flags, the source text, the null declaring object and the engine from INeedEngine. The #pragma warning disable/restore 429 pairs around each declaration also stay. So the only behaviour that should move is which method each ScriptFunction is bound to.

There are some edge cases. edvar and edvarname each take an optional edvSender, and edvnew and edvcode each take an optional second argument. They depend on the field layout, not the method name, so they should be unaffected. edvDebugPause is the one whose name is not all lower case, and a case mismatch would be easy to miss there. The other handlers in this generated namespace need the same treatment, and some of them are already being changed in the same way. Any remaining files that still use "ValueFromScript.*:N" labels should be checked so the convention ends up consistent.

For tests, I would run this handler end to end and check that each of the nine helpers turns into a ScriptFunction without a lookup failure. Each should then be callable from script. For example, edvar with and without an edvSender should return a variable, edvarvalue should return its Value, and edvarvalueserialized should return null for array values. A further check should confirm that edvcode with no args uses the enclosing edvJSData. That shows the closure wiring survived the rename.